Listing serial ports through the registry fails when the application runs as a 64-bit process. On 32-bit builds the SERIALCOMM key opens and the port names come back. Under 64-bit the registry calls are handed handles and pointers cut down to 32 bits, so opening or enumerating the key can fail or misbehave, and the caller gets an empty or wrong list. The same method should return the correct port names on both 32-bit and 64-bit processes. It must still return an empty array, never null.

The method opens HKEY_LOCAL_MACHINE\Hardware\DEVICEMAP\SERIALCOMM with RegOpenKeyA and walks the values with RegEnumValueA. Every handle in those P/Invoke declarations is typed as a 32-bit integer. The root handle is a `uint` with value 0x80000002, the opened key comes back into `ref int phkResult`, and `RegCloseKey` and `RegEnumValue` take `int hKey`. The `lpReserved` and `lpType` arguments of `RegEnumValue` are also `int`, passed as 0. In Win32, HKEY is pointer-sized and those two parameters are pointers. On x64 the marshaller pushes 4 bytes where the callee reads 8, and `RegOpenKey` writes an 8-byte handle into a 4-byte slot. That mismatch is the bug.

I'm changing the declarations to use `IntPtr` for every HKEY and for the reserved and type pointers, and passing `IntPtr.Zero` where 0 was passed. I could use `UIntPtr` for the root, or switch to `Microsoft.Win32.Registry`. But the rest of the method is built around these ANSI calls and `VBByRefStr` buffers, so keeping the P/Invoke shape and fixing only the widths is the smallest change.

The predefined root needs care. HKEY_LOCAL_MACHINE is defined as a sign-extended 0x80000002. So I build it as `new IntPtr(unchecked((int)0x80000002))`. That gives 0xFFFFFFFF80000002 on 64-bit, which is what Windows expects. Building it from the unsigned 0x80000002 through a long would give 0x0000000080000002, which is not a valid predefined key. The out-handle starts at `IntPtr.Zero` instead of -1. Any later check that compares `lphKey` against -1, and the `RegCloseKey` call in the cleanup, still need a look so they match the new type. The code further down may reuse `lphKey` in other ways, so I'll confirm it compiles cleanly. The trace line only prints the return code, so it is unaffected.

A test should run the enumeration in both a 32-bit and a 64-bit process on a machine with at least one serial port, or a virtual one. It should check that `RegOpenKey` returns 0 and that the returned names match what `SerialPort.GetPortNames` reports. With no SERIALCOMM entries, the method must still return an empty array rather than null.